Two problems with the item click menu. First, when the player's star count exactly equals a hallow's cost, the purchase is refused with the "not enough stars" popup. Having exactly enough should be allowed. Second, if the menu is closed and then reopened quickly, it can vanish right after appearing. Reopening should always leave the menu visible.

The cost check in the button handler compares FacadeMgr.gameData.stars.Value with the cost from HallowConfig using "<=". That rejects the case where stars equal the cost. The intended rule is probably "refuse only when stars are below the cost", so the comparison should be strict "<". I still need to check that whatever deducts the stars afterward does not also treat zero as invalid. A test should show that stars equal to the cost passes and stars one below the cost still shows the popup.

CloseContent starts a 0.5-second fade-out. It also schedules Utility.Instance.WaitForSecond to deactivate content afterward. If the open routine runs within that half second, it activates content and fades it in. Then the pending callback fires and hides the menu anyway. Cancelling the timer would be cleaner, but WaitForSecond probably returns no handle. So I'll keep an isOpen flag: the open routine sets it to true, CloseContent sets it to false, and the callback deactivates only when the flag is still false. The competing DOFade tweens probably resolve on their own, because the newer fade-in should take over the CanvasGroup alpha. A test should close the menu, reopen it within 0.5 seconds, and check that content is still active and fully visible.